When a store purchase is answered immediately, as happens offline, the "StoreBuy" wait overlay stays on screen after the purchase has finished, and the player stays blocked. The overlay should be gone once the reply is handled, however quickly that reply comes.

Today the buy handler looks up the store row with FindStoreData. If the row exists, it sends the request, through SendBuyStoreItem or the period-item path when BaseQuantity is above 1, and only then calls WaitNetworkMgr.Get.Show("StoreBuy", false). If the reply arrives synchronously, the reply handler probably hides the overlay before it has been shown. The later Show call then puts it up with nothing left to take it down. The fix is to move the Show call ahead of both send branches, still inside the null check, so the overlay appears only when a request is actually made. I could instead have added a special case for immediate replies in the reply path, but moving the call handles fast and slow replies alike and leaves the network code alone. I still need to check that the reply handler hides by the "StoreBuy" key.

The test should cover a buy that completes immediately. It checks that Core is 800 and the held count of item 101 went up by one, and it needs one more assertion: that WaitNetworkMgr.Get.GetKey() returns an empty string afterwards, meaning no overlay is left behind.